The add-on identification interface exposes only `IncrementRevision`, so managed callers cannot read or set an add-on's identity, descriptive text, supported languages or framework version range through it. These members should be reachable from C# just as they are for COM clients.

Right now this interop interface declares `IncrementRevision`, marked as an internal call with `DispId` 1610809361, and nothing after it. The underlying COM object probably carries the identification data already, but without matching declarations here C# code has no typed access to it. So I append string properties for `ID`, `Name`, `Version`, `PrivateKey`, `Category`, `Summary`, `Details` and the three framework version fields. `EncryptedId` and `EncryptedPrivateKey` are get-only. `Languages` is typed as `VBA.Collection`. I also add a `NewGuid` method returning a string.

Order matters because callers bind through the vtable. I add the members after `IncrementRevision`, and their sequence still needs checking against the type library. Unlike `IncrementRevision`, the new members carry no `DispId` attributes, and whether late-bound calls need them is worth a look. Every class implementing this interface has to declare matching members, or it will not compile. These include the `CAddonIdClass` coclass and the class in EvmeVio that also has `IncrementRevision`. A test should use reflection to pin down the member list and order, and confirm that the two encrypted properties have no setter.